A search whose definition combines results with And but sets no limit returns wrong rows. The attribute conditions do not narrow the rows found by the file and full-text steps, as they do for a limited search. The attribute conditions should narrow those rows so the result matches the And definition.

Today the script builder sets useScalarParams when search.HasLimit is true or when CombineResults is And. HasLimit itself is set only by the limit path (ProcessLimit). From the comments I understand that the attribute step only marks rows, instead of inserting them, on a limited search, and only then are unmarked rows dropped. So an unlimited And search gets scalar parameters, but its attribute step probably still inserts rows. Nothing narrows the file and full-text results. The two flags disagree.

I could add an And check everywhere HasLimit decides mark-versus-insert, but those checks are spread across the generator. Setting search.HasLimit = true in the non-limit branch when CombineResults is And is simpler. Every downstream step then treats the search as limited, and useScalarParams can go back to plain HasLimit. I still need to look at other readers of HasLimit to confirm that none of them expects an actual limit value to be present. Or searches and searches that really have a limit should behave as before. A test should run an unlimited And search that has file or full-text conditions plus attribute conditions, and check that only the intersecting rows come back. A matching Or search should still return the union.